The doc comment on the in-process RenvaTra test host says the test App.config points at `pelviria`, the database .ci/run creates. The tests now use their own database, `pelviria_tests`. The comment should say so, so that readers know which database the tests touch and where it comes from.

The summary comment describes the host the tests start in this process, the way Program.Start starts it. It says the database comes from the test's App.config, which it names as `pelviria`, the one .ci/run creates, unless PELVIRIA_DB_CONNECTION supplies a MySQL connection string. The tests now point at a separate `pelviria_tests` database. .ci/run probably builds it from the same script it uses for `pelviria`. Anyone reading the comment would therefore look in the wrong place, or think the tests write to the application's own database.

The fix is to the documentation only. I'll name `pelviria_tests` as the tests' own database, mention that it comes from the same creation script as `pelviria`, and leave the PELVIRIA_DB_CONNECTION override text as it is. No code changes. I still need to check that App.config and .ci/run really match this wording.